When a batch sent to SET_DOMAIN_STATUS_AND_MODE names a domain that does not exist, the batch still commits and returns "ok". The "Domain name not found" error is overwritten. The caller should get that error, and no domain in the batch should change.

Inside the loop over the batch's domains, an unknown name sets strReturn to the "Domain name not found" error with JALNOFEN_ERROR_DOMAIN_DOES_NOT_EXISTS_OR_INVALID. The loop then keeps going: it writes the audit trail entry and moves on to the next domain. After the loop, the code always commits, nulls oMySQLTransaction and replaces strReturn with the success XML. So the error never reaches the caller, and any domains already updated, or updated after the bad one, are kept.

I want a bad name to stop the batch. Breaking out of the loop right after setting the error does that and also skips the audit line for the missing domain. The commit then runs only when strReturn is still empty. That relies on strReturn starting out as "" before the loop, which I still need to check. With the transaction left non-null, the existing finally block rolls it back, so I don't have to write a separate rollback path. A test should send the batch for an unknown domain and expect result "false" with that message. It should also confirm that a valid batch still returns "true" and that its status and mode read back through GET_DOMAIN_LIST.